The scripted command driver's drag command only takes raw screen coordinates (X1 Y1 X2 Y2). A script therefore has to know where an object sits on screen before it can drag it. I want drag to also take a starting object, given by name or path the way tap does, plus a target point. This would let scripts drag game objects without hard-coding their screen positions.

Today the "drag" case splits the rest of the line on spaces and converts every token with float.Parse. It then calls Engine.Drag with four floats. Passing a name as the first argument throws a parse error. The tap command already accepts NAME-or-PATH, so drag should accept it too. I probably need an Engine.Drag overload taking a string and two floats. That overload belongs to the engine side and still needs to be written or checked.

To tell the two forms apart, I try float.TryParse on the first token with NumberStyles.Float and the invariant culture. If it fails, I treat that token as the object and parse tokens 1 and 2 as X2 and Y2. Otherwise I keep the existing four-float path. An object named like a number would be read as coordinates, which I accept. A line with too few tokens will still index out of range, as it did before. The Usage string needs the new form added. A test should cover both forms, plus the coordinate form with negative or decimal values still going down the numeric path.